The About screen's folder line does not show the application's install folder as a usable path. It shows a URI-style string instead. Users and support staff need the real local directory where SIS.exe lives, so the line should show a plain filesystem folder path.

The About list builds its Location item by calling Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string, typically with a "file:" scheme prefix and forward slashes, not a filesystem path. GetDirectoryName only trims the last segment, so what reaches the screen is still a URI-shaped string and not a folder you could open. The fix is to parse CodeBase as a Uri and take its LocalPath before getting the directory name. That turns the scheme and any escaped characters, such as spaces, back into a normal local path. Stripping the prefix by string manipulation would be fragile and would leave escapes in place, so I prefer the Uri route.

The title, version and copyright rows stay as they are. I'm renaming the existing About test to cover the folder too. It will assert that combining row 3's text with "SIS.exe" names a file that exists, and it will report the row text on failure. That pins down that the displayed folder is a real local path holding the executable.